Removing an entry from the fold-out list breaks when a later entry's last child (its delete button) has no click handler attached. Re-indexing then throws, and the remaining entries do not shift up. Removal should renumber and animate the other entries whether or not a delete handler is present.

When an entry at `index` is removed, the loop renumbers every later child button. It sets the first click parameter on the button's own `UIButton` to `i - 1`. It also sets the first click parameter on the `UIButton` of the button's last transform child, which is probably the delete control. That second step indexes `onClick[0]` without checking, so a last child whose `onClick` list is empty throws. The exception stops the loop, and the `iTween.MoveTo` call that slides the entry up into the previous slot never runs.

I'll keep the existing lookup but store that `onClick` list in a local and write the parameter only when the list has at least one entry. The main button's update stays unchanged. I'm not adding a null check for a missing `UIButton` or for an empty parameters list, since nothing I have points to those cases. A test should remove an entry above a later one whose delete button has no handler, and check that the later entries are still renumbered and moved.